The RS3x header and tag pass in the EID tag manager form is hard to follow. The field that holds the memory lines is called TagsList3. The session parsing loop counts with variables named cpt and cpt2 and keeps a stripped line in str2. The "Tags" case reuses str2 for something else and builds its filter in temptag. Anyone fixing session splitting has to decode these names first. I want the names to say what each value is: the session number, the tags counted in the current session, the "session|line" entries and the filter prefix. Behaviour and output must stay exactly the same.

Right now the "Headers" case reads the reader memory, drops "G" and strips a set of marker characters from each line. If the stripped line contains "000000000000", the loop records a header row built from cpt, the session number, and cpt2, the number of tags seen since the last separator. It then resets cpt2 and increments cpt. Any other line is stored in TagsList3 as "cpt|line". A trailing session without a separator is flushed if cpt2 > 0. The "Tags" case filters TagsList3 by the prefix SelectSessionIdx + "|" and strips that prefix. Each hit gets "|||||" appended so it matches the RS420 record layout. The logic is fine. The names are the problem: str2 even means two different things in the two cases.

I'll keep this to renames only: TagsList3 becomes SessionTagLines, cpt becomes session, cpt2 becomes tagCount, str2 becomes stripped in the first loop and entry in the second, and temptag becomes prefix. I considered going further, for example pulling the parsing into a helper or storing tags in a dictionary keyed by session instead of pipe-prefixed strings. That would change data shapes and risk subtle differences, such as prefix matching where "1|" must not match "11|". It would also make a pure-readability change harder to review, so I'm not doing it now.

The field is private, but it is also cleared in the reset routine near the top of the form, so that reference has to be renamed too. I should search the rest of the file for any other use of TagsList3. It is probably private to this form, but I'll confirm before building. The existing doc comment on the field still describes the contents correctly.

The renamed code has to produce byte-identical output. A test should feed a memory list with separators, tags and a trailing session that has no separator. It should check the header rows ("n,n,count,XSESSIONnX") and the tag rows returned for a selected session, including session numbers above 9 so "1|" versus "11|" stays correct. The AlreadyLoaded branch and the "G" removal are untouched.